Three vocoder classification helpers in the device designer, including isNarrowbandVocoder, decide narrowband versus wideband by switching on bare numbers such as 69569 or 69592. Nobody reading them can tell which codec each number means, so reviewing or extending the lists is error-prone. The comment that explains an odd ID refers only to "69574". I want each case to name the codec it stands for, using the shared media ID definitions the project already has. Every ID must get the same result as today. This is a readability and maintenance fix only, not a change in behaviour.

Right now the three switch statements work on raw integers. isNarrowbandVocoder returns true for 69569, 69570, 69571, 69574, 69576, 69577 and 69578. The next helper returns true for 69572, 69573, 69575, 69588, 69591 and 69592. It also lists 69574, 69589 and 69590 on purpose, falling through to default and returning false. The third helper returns true for 69572, 69573, 69588, 69591 and 69592, which is the second set without 69575. The logic is fine. The problem is that the numbers are opaque, and the comment that explains the deliberate false group refers to 69574 by number too.

The utility library already defines these media IDs on ACDBV3VocMedia. I plan to import obviro.mm.avt.UtilityLib and replace each literal with its named member: 13K, EVRC, 4GV_NB, AMR_NB, EFR, FR and HR for narrowband. For the wideband sets I use 4GV_WB, 4GV_NW, AMR_WB, EAMR, 4GV_NW2K and EVS. The explicit-false group becomes AMR_NB, PCM_44_1_KHZ and PCM_48_KHZ. I also reword the comment to say AMR_NB instead of the number.

I could add local named constants in this class or turn vocoderID into an enum. But local constants would duplicate definitions that already exist, and an enum would change the helpers' signatures and every caller for no gain. Using the shared members keeps one source of truth.

Two compile-time constraints matter. First, C# case labels must be constants, so the ACDBV3VocMedia members have to be const fields, not static readonly ones. I still need to confirm that, along with the fact that the namespace import is enough to resolve the type. Second, I must check that each member's value is exactly the literal it replaces. In particular, AMR_NB must equal 69574, AMR_WB 69575, EAMR 69588, and the PCM pair 69589 and 69590. A wrong mapping would quietly change which codecs count as wideband. Two members sharing a value inside one switch would be a compile error, which at least gives some protection. I also need to keep AMR_WB only in the second helper and not in the third, so that distinction stays as it is.

A test should pin the classification of every listed ID in all three helpers. That includes AMR_NB being narrowband but not wideband, AMR_WB being true in the second helper and false in the third, the PCM IDs being false everywhere, and an unrelated value falling through to false.